The pickup flow in the game scene has no end-to-end coverage of the way a player actually uses it. Walking the hero onto an ability from the vending machine, or onto an ornament from a chest, and pressing Action should take it. The ability should go to the HUD's selected slot, be written onto the sword in hand, and grant its modifier. The ornament should be worn in the HUD's selected slot and apply its +2 max health. I want a scene test that proves all of this through the stick and the Action button, so regressions in drops, HUD selection or equipment show up.

The existing scene tests set up a run with GameSceneSetup.NewRun and always tear down with GameSceneSetup.End in a finally block. Nothing in them moves the hero with the virtual stick or presses the HUD's Action button. A pickup that looks fine when its methods are called directly could still fail for a player, for example if a drop's trigger never turns on or the HUD reads the wrong slot. So this test should act the way a player does. It sets the "Horizontal" and "Vertical" axes and the "Action" button through CrossPlatformInputManager, then steps the Engine.

I want two small helpers. The walking one steers the stick toward a target each frame until the hero is within 0.15 units, and stops after 600 steps so a blocked path cannot hang the test. It then zeroes the axes and lets a few frames settle. The button one sets Action down, steps once, sets it up, and runs a few frames so the HUD sees a full press. The finally block also has to reset both axes. Otherwise a failing assertion leaves the stick held and the next test inherits a moving hero.

For the ability, I place the gunchangeNPC prefab the way MapSystem places it in a room: parented to the current room's tilemap at the room's centre. I give the hero 10 gold and a white weapon 12000, then walk up, press Action, and confirm the Popup's Button1. The purchase produces a drop under DropItemManager.DropRoot, so I wait for one whose kind is Ability. While the drop is thrown its Collider2D trigger is disabled, and I assert that before waiting for it to turn on. Otherwise the hero might be standing on it the moment it lands and never see a fresh enter. That is also why the hero first walks to a point three units below the drop and only then steps onto it.

After Action, the drop should be inactive and the ability display's SelectedIndex should be 1. The ability flies to its slot over several frames, so I wait until weapon 0's RandomAbilityDatas[0] is set. Its Key must match the drop's name, and AbilityCmp must find the ability by that name, which shows the modifier really acts.

For the ornament, I build a wooden chest through ConfigManager.GetChestObject with a single ornament request at probability 1. That gives a chest with one ornament, and the lowest rarity should be the ring. I place it three units below the hero and walk onto it. The first Action should open it, and I wait until IsUnlock returns true. The second Action should take the item. Then RemainingItems must be 0, the ornament in slot 0 must report Slot 5, Health2's Max must be the old max plus 2, and the Ornaments display's SelectedIndex must be 1.

The fixes behind these assertions probably sit in the drop, chest and HUD code: the thrown-drop trigger, Action-based taking, and placing items into the selected slot. Those still need a look as I make them pass. The hard numbers in this test are the slot indices, the +2 health, and the frame budgets passed to RunUntil, which are deliberately generous. If any of them prove wrong for the real ring data, I should check the config rather than loosen the assertion.